The bonus level does not work end to end. Its actors have no selected character until their object's Awake has run, so anything that touches them earlier finds nothing. Tapping to start a bonus level should run the race through to its finish panel, pay gold for each actor that finishes, and then return to normal levels.

Right now `ActorControllerBase` assigns `SelectedCharacter = characters[0]` in a virtual `Awake`, and `PlayerController` overrides it to call the base and set `Instance`. Unity runs Awake only once a GameObject is active. The bonus actors probably sit inactive until the bonus level starts, so any code that reads their `SelectedCharacter` before then, such as applying the skin or placing the camera, gets null. I could try to force activation order, but that is fragile. Instead I'll turn `SelectedCharacter` into a computed property that returns a private backing field, or `characters[0]` when that field is unset. Then it is valid before Awake. The base `Awake` goes away, so `PlayerController` has to declare its own private `Awake` with no base call.

One edge case: if `SetCharacterType` gets an unknown id, `Find` returns null. The getter then falls back to `characters[0]`, so that character stays active instead of none. An empty `characters` list would still throw. I'm also giving each bonus actor a different speed in the scene setup so they don't all finish together. The test should check that the skin matches the shirt in use, that the camera sits near the fourth actor's stage, that between 1 and 3 actors finish, that gold equals finishers × 10, and that continuing returns to a normal level.